Local variable names in the Setup views are misleading. In the auto-focus view model, the result of a completed auto-focus sequence is called `calView`, and the handler parameter is named `autoFocusLog` even where the event is not a log. Readers are led astray. The names should describe what they hold, with no change in behavior.

In this view model, `OnCompleted` casts `seqResult.Param` to `SetupSeqResultParams_AutoFocus` and stores it in `calView`. It is neither a calibration nor a view; it is the auto-focus result, so I'll call it `autoFocusResult`. The subscription lambda on the `UPDATE_AUTO_FOCUS_LOG` observable names its parameter `autoFocusLog`. That parameter is the event message, the one filtered by `From` matching `_FovInfo.GetKey()`. The same name was copied into the best-position subscription, where it is simply wrong. I'll use a neutral `msg` in both so the pattern reads the same everywhere.

While I'm here, the sibling Setup files have the same problem. There are PascalCase or underscore-prefixed locals that look like fields (`AutoFocusView`, `_VisionRepeatView`, `_CenterTuningRecipe`), a pattern variable named `UserControl` that shadows the type, and tab variables named for subsystems when they hold per-FOV tabs. In the repeat statistics, `imagePoints` actually holds `StaticPoints`. I'm renaming only locals, never fields or public members. A compile and a quick smoke run of the Setup screens is enough; there is no behavior to test.